Several test classes in Reloj.Tests each carry their own private copy of the same helper. It presses a form's button, pumps messages until the asynchronous process finishes, collects the results report and answers the modal dialogs. The copies have drifted apart. One answers Yes and also reads rows from the correction window. Another answers OK and records warning titles. This test class should keep its current behaviour, answering Yes and capturing the correction window's rows, but without owning its own copy of the pumping loop. A fix to that logic then reaches every test that uses it.

Today this class's Ejecutar installs a WindowsFormsSynchronizationContext and starts a 100 ms Timer. On each tick the timer walks Application.OpenForms. It copies lines from Resultados_Transferencias and closes it. It copies the rows of a visible Autorizacion_Horas_Corregir into the optional corregir list and closes it. It sets DialogResult.Yes on any other modal form. The method then clicks the handler and loops on DoEvents with a 20 ms sleep while the form's private "ejecutado" field is true, for up to 60 seconds. Another test class has nearly the same loop, except it answers OK and records avisos, so the duplication is real.

I am moving that loop into the shared Ayudantes.Ejecutar. It takes an optional avisos list, a DialogResult respuesta that defaults to OK, and a Func<Form,bool> atender that runs first and returns true when it has handled the form. Here Ejecutar becomes a one-line delegation. It passes null for avisos, DialogResult.Yes, and a lambda that returns false unless the form is a visible Autorizacion_Horas_Corregir; in that case it copies the rows into corregir, closes the form and returns true. A callback fits better than adding a correction-window case to the shared helper, because the helper should not know about every screen some test wants to inspect.

There is one edge case. The old loop here checks for a null "ejecutado" field, while the other copy dereferences it directly. I still need to confirm how the shared helper treats forms without that field before relying on it. The other class's private copy goes, and its callers use the shared one. Tests should show that this class still gets the report lines, that the Yes answer still drives confirmations, and that corregir still receives the rows from the correction window.